Saving a properties file and loading it again does not always return the same values. A value such as '3' does not come back as it was saved. Depending on the value, its own quotes, its surrounding spaces or a trailing backslash can be lost. Keys with empty values vanish on reload. Save and Reload should round-trip these values unchanged. Separately, the constructor's missing-file-name exception should name the offending parameter.

Right now Save writes each entry as key = value followed by "\n", with no quoting or escaping. The reader does not return that text verbatim. It probably strips quotes, trims spaces and treats a trailing '\' as a line continuation (the "path" entry reloads as "firstsecond"). So a value like '3', or one with edge spaces or a trailing backslash, changes on reload. The simplest fix that works with the existing reader is for Save to wrap every value in double quotes. Escaping each special character would need matching changes in the parser. With quotes, the reader should peel off only the outer pair and leave the inner content alone. I should confirm that against the parsing code. A '#' or a line break inside a value still goes out unescaped, and I'll note that in the Save comment.

Quoting means an empty value is written as two quotes and reads back as an empty string. Both places where the reader commits a key/value pair skip it when fieldValue.Length is 0. Those checks need to require only a non-empty key, or such keys disappear. The round-trip test in LoaderTests should add a value containing single quotes, such as '3', and assert it reloads exactly. While here, the ArgumentNullException in the constructor gets "file" as its parameter name and the text as its message.